The map editor has two problems. First, a map with two Start nodes gets the "- There are 2 Start" message, yet validation still treats the map as fine. Two starts should be an error, as zero goals or a missing view already are. Second, after an existing map file has been updated and the editor cleared, the next plain Save should write the default Maze file again. It should not keep aiming at the file that was just updated, and that file should stay as it was. The editor tests should pin both down, and overlapping test cases can be trimmed.

Today the validation theory lists "s0 s1 g2 v4=1" with the 2-Start message but no error flag. So the checker produces the text without raising the error state. That is inconsistent with every other rule in the table: zero goals, no view, goal containing a view, and a lone or duplicate ghost ID all set the flag. The fix is probably to have the start-count check raise the same error flag as the goal-count check instead of only appending its message. I'll check that the exact message text stays "- There are 2 Start \n". The single-start cases must remain valid, and the expected value for that row flips to true.

The save scenario extends the existing update-then-clear test. After Maze1 is written and the editor is cleared, the grid is all 15s and the label reads "N/A". I then link node (0,0) to (1,0), mark start and view 1 on node 0 and goal on node 1, convert, and step two frames. The result should land in Maze.csv, starting with "4_s_v1,2_g,15,15", and Maze1.csv must still equal the earlier snapshot. I suspect clearing resets the grid but not the remembered target file, so a plain Save keeps writing to it. Clearing that target on clear seems cleaner than special-casing Save, because Save should not have to know about clear. I'll verify where the target is held before changing anything.

In the same pass I'm thinning redundant theory rows. The single-tag NodeData cases are covered by the combined "_s_v0_u1_m4" row plus the goal-only and empty rows. The plain "s0 g2 v4=1" validation row duplicates the valid ghost and unique rows. The tests should pin down the error flag for two starts, the Maze file contents after the cleared save, and Maze1 being untouched, with no logged errors.